The front menu records which player slot the keyboard drives as a `PlayerIndex` enum. The menu screens, though, loop over pads by a plain integer slot, so every keyboard check has to cast the loop counter back into the enum. The keyboard owner should be stored as an ordinary integer slot number and compared directly. The how-to screens must keep paging left and right from the keyboard for the keyboard player exactly as they do now. The aim is simpler, consistent comparisons across the menus without changing behaviour.

In the how-to screens' input handling, each player slot `i` sets `next` or `prev`. It does so on a D-pad or shoulder press, or on the left stick crossing `MenuObj.minStickMagMenu`. The stick also triggers again once `currentStateTime` exceeds `MenuObj.selectTime`. The keyboard arrows count too, but only when `FrontMenu.keyboardPlayerIndex == (PlayerIndex)i`. That cast exists only because the keyboard owner is stored as the enum while the loop counts with an integer. Once the field becomes a plain integer slot, that comparison either won't compile or needlessly mixes types. Comparing `keyboardPlayerIndex == i` directly is the natural form.

I could keep the enum and hide the cast behind a helper, or cast the other way, `(int)FrontMenu.keyboardPlayerIndex == i`. Storing an integer is cleaner, because the menus index `pads` and `oldPads` by integer anyway. An integer also leaves room for a value outside the valid slots, which probably would mean no player owns the keyboard. In that case neither arrow condition ever matches, and only pad input moves the pages. Whether anything sets such a value still needs a look in the front menu code.

Only the keyboard clause of each of the two conditions changes. The pad, shoulder and stick checks, the repeat timing, and the order that gives `next` precedence over `prev` all stay as they are. The field declaration in `FrontMenu` and the code that assigns it must switch to an integer. Every other place that compares against it, or casts it to `PlayerIndex`, must be updated as well. Any code that needs a real `PlayerIndex`, for example to read that controller's state, will now need an explicit cast at that point. I should search the whole project for `keyboardPlayerIndex` so nothing is left comparing against the enum.

A test should pin down that the arrow keys page only for the slot matching `keyboardPlayerIndex`. Pressing Right on that slot should set `next`, and pressing Left should set `prev`. The same keys should do nothing for other slots. `KeyPressed` should still fire on the edge only, so holding an arrow does not repeat. If an out-of-range value is allowed, a test should confirm the keyboard is then ignored entirely, while pads still work.